The cellular network rate flags for the MediMinder2 decode are wrong. All eight flags, from CellularNetworkRateGSM_FR through CellularNetworkRateUMTS_AMR_WB, share one byte (offset 940). Today every one of them reads bit 0 of that byte. As a result, all eight columns end up holding whatever the GSM_FR bit holds, and the real EFR, HR, AMR and UMTS settings are lost. Each flag should be stored from its own bit, 0 through 7, so that the stored configuration matches what the device actually reports.

The block builds the SQL for the MediMinder2 record with calls to DBSQL.getNewSQLBoolean. Per the comment, these calls take a byte offset and a bit number within that byte, followed by a further index and the data row. The eight CellularNetworkRate flags all point at offset 940, and every one of them passes 0 as the bit. The third argument does not vary, so each column gets the same value. The trailing index does step from 16 to 23, which looks like a running column or field position and not the bit.

The fix is to give each flag its own bit in order: GSM_FR stays at 0, GSM_EFR becomes 1, and so on up to UMTS_AMR_WB at 7. The byte offset and the trailing index stay as they are. I considered deriving the bit from the trailing index, for example by subtracting 16, but it is clearer to keep the bit numbers as literals next to each flag name, the way the surrounding calls are written. The bit order is probably fixed by the device's protocol, and I am assuming it follows the listed order. I should still confirm that against the protocol definition before relying on it.

The same mistake exists in the other decoder for this class. That one uses SQLDecode.getNewSQLBoolean at &H39A (byte 922 by its comment), and it needs the identical bit correction so that both decode paths agree. A test should feed a byte at offset 940 with exactly one bit set, for each of the eight bits. It should then check that only the matching column comes out true. It should also check that a value such as 0xFF sets all eight flags and 0x00 clears all of them.